The XYCursor shims for the LabelXFormat and LabelYFormat getters and setters still refer to FormatString in the NationalInstruments namespace. The library now declares it in NationalInstruments.UI. As a result, these shims no longer line up with the real XYCursor members. Tests cannot compile against them, or cannot detour the label format accessors. Both the per-instance shims and the static ones taking an explicit XYCursor need to use the correct FormatString. Their documentation should also name the right type, so that tests faking cursor label formats work again.

Right now each of the eight shim properties for XYCursor label formats is typed on global::NationalInstruments.FormatString. There are four per-instance ones (LabelXFormatGet, LabelXFormatSetFormatString, LabelYFormatGet, LabelYFormatSetFormatString) and four static counterparts in the nested class that take the XYCursor as a first argument. The delegate signatures, the Uncurrify type arguments and the typeof arguments passed to ShimRuntime.SetShimPublicInstance all use that name. So do the XML summaries for the setters. The getters pass it as the return type, and the setters pass it as the single parameter type with a void return.

The cause is that FormatString belongs to NationalInstruments.UI, alongside XYCursor itself. The shim code still points at the old location. If no type exists there, the file does not compile. Even if something by that name did resolve, SetShimPublicInstance matches the target by name, return type and parameter types together. A typeof that names the wrong FormatString would not match get_LabelXFormat or set_LabelXFormat, so the detour would never attach. The fix is to name global::NationalInstruments.UI.FormatString everywhere this file mentions the type. That covers the Func and Action delegate types, the Uncurrify generic arguments, the return-type typeof for the getters, the parameter-type arrays for the setters, and the summary text.

I considered adding a using directive or alias so the bare name FormatString would resolve. The rest of the file consistently spells every FormatString reference fully qualified with global::, though, and mixing styles would make the next namespace move harder to spot. Spelling out the correct full name keeps the file uniform and makes the typeof arguments unambiguous. That matters most, because the runtime match depends on them. I also want to leave the ShimMethod attributes, the BindingFlags and the member name strings exactly as they are, since only the type moved.

A few edge cases matter. The getter comment says a FormatString returned by the delegate, including null, goes straight back to the caller. That behavior should carry over unchanged. The X and Y shims must stay independent, and the setter shims still replace only the setter. The static variants pass (object) null as the instance, so they apply across instances. Their delegate carries the XYCursor explicitly instead of going through Uncurrify. Both forms need the same type fix, or one of them will silently fail to match.

This is part of a wider move. Sibling shim code for DigitalXAxis (DateTimeFormatMode), ComplexRangeAnnotation (Range) and ShimControlElement (now under NationalInstruments.Restricted) needs the same treatment. I should search the project for any other remaining NationalInstruments.FormatString references, including tests that build FormatString values under the old name. Those probably need updating too.

A test should set LabelXFormatGet on a shim instance to return a specific FormatString and check that reading the label X format returns that same object. A second check should use a null-returning delegate. Another should pair LabelXFormatSetFormatString with LabelXFormatGet through a shared variable and confirm that a set followed by a get round-trips. The same checks should be repeated for Y, confirming that shimming X leaves Y's original behavior alone. Finally, the static LabelYFormatGet should be exercised to show it affects an arbitrary XYCursor instance.